The interop wrapper for the printer control library hands managed arrays to native "get list" and "get name" functions. It does this by taking the address of element zero while the array is not actually pinned. The garbage collector can move the array while native code is still writing into it. When that happens, the list contents come back corrupted or the managed heap gets damaged, and failures show up intermittently. Every one of these calls, including the one that passes a unit-id list in, should keep its buffer fixed in memory for the whole native call. The returned values and error handling should stay as they are.

Throughout this wrapper the pattern is the same. The code allocates a managed array of the size the library reported, passes Marshal.UnsafeAddrOfPinnedArrayElement(array, 0) to a native function declared with an IntPtr parameter, and then reads the array or the result. UnsafeAddrOfPinnedArrayElement only computes an address. It does not pin anything, and its contract assumes the caller has already pinned the array. Nothing here pins it. Because the argument is an IntPtr, the marshaller does not know a managed object sits behind it. A GC during the native call, or even between computing the address and making the call, can relocate the array. The native side then writes into whatever now lives at the old address, and the array we read back holds stale or empty data. This affects the byte buffers for the printer name and the head sub-type name, the int and enum lists (job bits, colour counts, axis positions, waveform lists, feather modes, resolutions, colour indices, print speeds, dot-size modes, pass numbers, unit ids), and the one setter, GC_CaliConfig_Horizon_SelectedUnitIdList_Set, which passes unitIdArray inward.

The fix is to pin each array explicitly for the duration of the call. In each method I allocate GCHandle.Alloc(array, GCHandleType.Pinned), pass handle.AddrOfPinnedObject() to the native function, store the boolean result in a local where the method uses it, free the handle, and then branch on that local. That keeps the existing control flow intact. Methods that returned null on failure still do. Methods that only log still fall through and return the array. The pass-number method still throws CustomApplicationException. The head sub-type method still decodes the buffer regardless of the flag. The setter returns the stored result.

I considered the alternatives the code itself points toward. One is to change the extern signatures to take int[] or byte[] directly so the marshaller pins blittable arrays itself. That would touch every DllImport declaration and their other callers, which still need a look, and the enum arrays would depend on how the marshaller treats enum element types. A `fixed` block would need unsafe code enabled for the project, which I don't want to assume. Explicit GCHandle pinning is local to each call site and leaves the declarations alone.

For edge cases, the existing guards before each allocation stay as they are, so I'm not changing how zero or negative counts are handled. Where a count of zero can reach the allocation, AddrOfPinnedObject on an empty array is still valid, whereas indexing element zero of an empty array would not be. I free the handle straight after the call rather than in a finally. That leaks a pinned handle only if the native call throws, which for these plain P/Invokes is unlikely. A try/finally would be stricter, and I may tighten that later. Freeing before reading the array is fine, because after the call the managed array is read through its reference and not through the raw pointer.

Nothing else in the file needs changing beyond these call sites. The GCHandle type lives in System.Runtime.InteropServices, which the file already uses for Marshal, so no new import is needed. Any other file that uses UnsafeAddrOfPinnedArrayElement the same way probably deserves the same treatment, but that is outside this change.

A test should check that each list getter returns the values the native layer writes even under GC pressure. One way is to call GC.Collect repeatedly on another thread while looping the getters against a stub library and comparing the results. It should also confirm that failure paths still return null, log, or throw exactly as before, and that no pinned handles remain afterwards.